The second chapter's tram boss has no test for the way most players reach it: loading the level from the level selector or after a restart. We need to guarantee that the tram is already out when ciro's intro plays. If it passes a player who stays put before its first charge, it must back off and then come back at him, not drive off or stall. A regression here would break the fight, so this behaviour should be locked down.

Only the story tests change here, so I'm pinning down behaviour the game should already have rather than changing it. The setup follows the route a selector or restart takes: Load("e1_l2_4_deposito") and then GameFlow.StartNewGame(). From there the test drives the player like a person would. It holds Vertical until FootPosition.y reaches -0.4, which puts him on the road. Then it holds Horizontal -1 until x drops to 24, which leaves him left of where the tram waits, and releases the axis so he stays put. While either of the MotionComicRPGConvo roots is active it presses Submit, until control returns to HumanPlayer.

The conversation loop needs care because of precedence: && binds tighter than ||. The condition therefore reads as "under 900 frames and not yet HumanPlayer", or "under 60 frames". That makes it always step at least 60 frames, even if the mode already reads HumanPlayer at the start. Every wait has a frame cap, so a broken tram fails an assertion instead of hanging the run.

The assertions encode the story in order. First, the bossTram VehicleInput has positive speed once the intro ends, which means the spawner really produced it. Next I wait until its speed turns negative and check that its footCollider's left edge is less than 3 units to the right of the player's x, meaning it actually reached or passed him before backing off. Finally I wait for the speed to stop being negative and assert it is positive again with currentAxis equal to Vector2.left. That last check pins that the tram is charging back toward the player rather than merely idling.